Several generated XAML control projections, ProgressBar, RadioButton and RatingControl among them, do not work as intended. Their lazily created interface object references are never stored. Every property or method call that needs the interface makes a fresh QueryInterface on the native object and wraps the result in a new reference. The helpers these getters call also seem to be missing, so the projections probably do not build at all. I want each interface reference created on first use, kept for the object's lifetime, and reused afterwards. A value passed in at construction should still win.

In this file, the instance properties _objRef_Windows_UI_Xaml_Controls_IProgressBar, _objRef_Windows_UI_Xaml_Controls_IRadioButton and _objRef_Windows_UI_Xaml_Controls_IRatingControl each have an init accessor and a getter written as `field ?? CreateIXxxObjectReference()`. If nothing set the backing field through init, that expression calls the factory every time and throws the result away. Nothing writes it back to field. Every member that routes through one of these properties therefore pays for a new interface query and a new reference object. The static activation-factory properties next to them already use `field ??=`, so they cache correctly.

The getters also call CreateIProgressBarObjectReference, CreateIRadioButtonObjectReference and CreateIRatingControlObjectReference. None of these are defined in this file. Unless another part of each partial class supplies them, which still needs a look, these classes do not compile. The sibling projections have the same two faults under other helper names, for example ContentControl with _IContentControlReference, SwipeItems with MakeObjRef_…, TwoPaneView and SymbolIconSource. I will fix them all together.

The fix is to switch each getter to `field ??= …` and to add each missing helper as a private instance method in the same class, next to the statics property. Each helper returns NativeObjectReference.As for the right interface IID. For ProgressBar and RadioButton I use typeof(IProgressBar).GUID and typeof(IRadioButton).GUID. For RatingControl I pass global::ABI.InterfaceIIDs.IID_Windows_UI_Xaml_Controls_IRatingControl by `in`, the same way the static property uses the statics IID. This matches how the sibling classes mix the two forms, for example ContentControl's IContentControl2. I considered assigning the reference eagerly in the constructor instead. I rejected that because it would query every interface up front, even ones a caller never touches, and it would fight with the init accessor that already lets a caller pass a reference in. `??=` keeps creation lazy and leaves the init path alone.

Edge cases: if init supplied a non-null value, `??=` returns it without ever calling the helper, which is what I want. `??=` is not atomic, so two threads racing on first access could each create a reference, and one of them would be dropped. Both wrap the same native interface, so that should only cost a spare reference, not give wrong behaviour. I do not need Interlocked here. If NativeObjectReference.As fails because the object does not implement the interface, nothing is stored, and the next access retries and fails the same way.

A test should construct each of these controls from a native object reference. It should then read the relevant property twice and assert that both reads return the same reference instance, which shows only one query happens. A second test should build the object through the init path with a given reference and confirm the getter returns exactly that reference and never calls the helper. A build of the full projection set also confirms that every factory name a getter calls now resolves.